The help windows opened from this form are shown modally and then dropped without being released. When the dialog closes, its window resources stay held until garbage collection. Repeatedly opening help should not pile up undisposed forms, so each help dialog needs cleaning up after it closes.

Two places in this form build a frmHelpShow and call ShowDialog on it. One passes the two characters at position 5 of this.Name, the result of getAllFAQInfo(), and a fixed id. The other passes the same name slice and a dtFaq table. In WinForms, closing a form that was shown with ShowDialog only hides it. The form is not disposed, so its handle and child controls live on until the finalizer runs. That is why the dialog has to be disposed explicitly once ShowDialog returns.

I am calling Dispose right after ShowDialog in both places. A using block would also cover exceptions thrown inside the dialog and would be tidier, but a plain Dispose keeps the change minimal and matches the existing style. Nothing else in the form holds objHelpShow, so disposing it is fine. The Substring(5, 2) call can still throw for short names, but that happens before construction and is unrelated. A test should open and close help repeatedly and confirm each instance reports IsDisposed afterward.